When a user books a due date from the calendar's due-date list while the phone has no network, the booking fails without any usable feedback. Instead, the user should see an error message, and the booking page should stay open so they can retry once connectivity returns.

The page that books a due date builds a RequestSetScheduleDueDateRequest from the chosen from/to times and awaits SendRequest directly. Only afterwards does it inspect response_code. When there is no network, or the app is in offline mode, SendRequest probably throws rather than returning a response. That exception escapes the handler, so nothing is shown to the user. I will wrap just the SendRequest call in a try/catch, route the exception through the existing HandleError, and return early. Keeping the catch narrow means the existing non-"200" response-code handling stays as it is, and the page is not closed.

The test walks to the booking page through Kalender and ButtonDueDates, then taps the first row in GridSchedule. It turns the network off before tapping OK. It should pin down that the alert text starts with "Fehler", and that after the alert is dismissed the current page is still PageCalendarScheduleCheckInDueDate.